In the bracket-expansion step, the leading part of the left string (everything before the factor position) is sliced out twice: once to prepend to the result and once to check for a trailing minus. Tidy this so the prefix is computed once and used in both places. The expansion result must stay exactly the same.

Right now, once FixPosition("left", strLeftString) returns iFactorPosition, the code calls strLeftString.Substring(0, iFactorPosition) twice in the same statement. One copy is prepended to the RebuildString output. The other is tested with EndsWith("-") to pass the sign flag. Repeating the slice makes the line long and makes it easy to change one copy and forget the other. I'll take the prefix once into a local, strOuterString, right after the left position is found and before the right-side split. The right-side split only reassigns strRightString and strRestString, so strLeftString is untouched and the captured prefix stays valid.

This is a pure refactor. The same substring is computed from the same inputs, so there is no behavior change. That covers the edge cases: an iFactorPosition of 0 gives an empty prefix with no minus, exactly as before. A test should check that expressions with a minus directly before the factor, and with no prefix at all, still expand identically.